There are two separate class definitions for "a persisted document of unknown shape": one inside the data store, one inside the app persistence service. They carry the same fields and can drift apart. Interface-typed deserialization should rely on a single shared definition that keeps unknown fields.

Today `Deserialize(string, Type)` maps any interface type to a private nested class, `persisted_document`. It implements `PersistedModel` with version, id, revision, previous, createdOn, updatedOn and isDeleted, and it keeps every other JSON property through a `[JsonExtensionData]` dictionary. `AppPersistenceService` already has a private `LegacyDeletableObject` with the same seven properties but no extension data. So the two classes describe one concept in two places.

I'm folding them into one. I'll make `LegacyDeletableObject` internal, give it the `[JsonExtensionData] others` dictionary, point the interface branch at it, and delete `persisted_document`. I'm not going the other way, exposing the store's class to the core, because the store can reach the core type once it is internal. Adding extension data changes how `LegacyDeletableObject` behaves wherever the core already deserializes it: extra fields now get captured and written back out. That needs a check. A test should round-trip a document with extra properties through an interface type and assert that the unknown fields survive.